The test for the "Gyógyszer kiviteli igazolás" template plants its prescription by hand. It inserts a Recept record with an invented TTT code, an XML payload and a matching Receptek row. So it only proves the certificate can read data shaped the way the test guessed, not what the program actually stores when a doctor prescribes. The test should build the permanent prescription the way a user does, from a drug in the drug database the update site ships, and still check the patient header, certificate number, drug name and dosage in the output.

Today the test creates the patient with `Patient(...)`. It then calls `RunSqlAddRecord("Recept", ...)` with TTT "200012345" and a `<Record GYOGYSZER_NEV=... DOZIS=... />` payload, plus a raw `INSERT INTO Receptek` with Type 'A'. That is a guess at how the sheet's prescribing stores a permanent drug. If the real storage differs in format, type code or linkage, the certificate could break for real users and this test would still pass. The made-up TTT is also not tied to any drug the program knows.

I would rather go through the real path. First I take over the shipped drug database with `TakeOverUpdates("Nucleus.MD.update.xml")`, as the admin tests already do. Then I open a new examination sheet with `NewCard(md, "Btn0301", "VizsgalatiLap", root)`, which also gives me the root, and save it. I read the TTT from GYOGYSZ by `OEP_NEV LIKE 'TRITACE%'` and do not hard-code it, so the test follows the shipped data. I fill TTT, name, quantity and dose in the prescription dialog and confirm with "Mentés". `_UJALL` presumably triggers the permanent-prescription dialog. Closing the sheet before choosing the template keeps the flow like a user's. One edge case: if the LIKE query ever matches more than one row, `RunScalarQry` just takes the first value. That is fine as long as the name I type stays consistent.

The other tests that hard-code TTT codes, such as "100000011", probably need moving to codes that exist in the shipped database. With the new data, the assertions should pin that the certificate shows "Gyógyszer: TRITACE 5 MG TABLETTA" exactly, ordinal, and "Adagolás: 2x1". The patient line and "IG-2024/7" should stay as before.